Several places in the map template code store a value in a throwaway local variable that is used only once, on the very next line. Examples are the template level check, the popup menu's cursor position, and the well ID dictionary lookup. This adds noise without adding meaning. I want these spots tidied into direct expressions so the code reads more plainly, with no change in behaviour.

In this file there are three such spots. `templateLevel` holds `pEgExt.TempLevel` only so it can be compared with `E_TEMPLATE_LEVEL.eInspect`. `curSysPos` holds `cEgLib.GetCurMousePosition()` only so it can be passed to `newMenu.Show`. `keyExists` holds the result of `dictWellIDDesc.TryGetValue(newitem, out WellIDString)` only so it can feed the `if`. Each local is read exactly once, right after it is assigned, so inlining it cannot change the order of evaluation or the result. The `out WellIDString` assignment still happens before the branch body uses it. The comment above the menu code about using the system cursor position rather than the clicked point still applies, so I keep it.

I am inlining rather than renaming, because the names add nothing the expressions don't already say. The same pattern appears in sibling files: `Inspect_Custom`, `CreateMXDFile`, `GetLayerSettings`, `GetUID`, and the `Int16.Parse` and string concatenation temporaries. I will tidy them the same way for consistency. There is no new behaviour to test. The existing inspect-level branch, the menu display, and the well ID split on '#' should behave exactly as before.